The console's configuration helpers crash with a NullReferenceException when asked about a profile ID that doesn't exist in the loaded config, or when a profile has no General section. The prefix-name lookup also fails if the "DEFAULT" profile is missing, and it returns an empty string instead of the caller's default when DEFAULT's prefix is blank. Lookups should degrade gracefully to null or the supplied default. Separately, cloning a config silently drops the SafeMode setting and the successful/failed job status retention values, so clones don't match their source.

Right now GetPrefixName, GetUser and GetPort all call Config.FindLast with a predicate on Id and then dereference the result straight away. FindLast returns null when nothing matches, so an unknown profileId throws before the null check in GetUser or GetPort can run. In GetPrefixName, the first lookup also dereferences General, so a profile without a General section throws too. The fallback to "DEFAULT" has the same problem. Its "?? defaultValue" only catches null, so an empty PrefixName on DEFAULT is returned as-is, even though the first branch treats empty as missing.

I'll use null-conditional access on both the config entry and General in GetPrefixName, and switch config.General == null to config?.General == null so a missing profile also returns null. For the DEFAULT fallback I'll drop the ?? and apply the same string.IsNullOrEmpty test before using defaultValue, so empty and null mean the same thing at both levels. I could throw a descriptive exception instead, but callers already treat null from GetUser and GetPort as "not configured", so returning null fits better.

In the clone method, General and Jobs are copied field by field, and SafeMode, SuccessfulJobsStatusRetention and FailedJobsStatusRetention are missing. I'll add those assignments next to their siblings. The remaining sections still need a look for other fields that were missed.

Tests should cover these cases:
- An unknown profileId returns null from GetUser and GetPort.
- A profile with no General section returns null.
- GetPrefixName returns defaultValue when DEFAULT is absent or has an empty prefix.
- A clone preserves all three of the newly copied fields.